The chat message truncation in the main menu can get stuck in an endless loop. When the sender's name plus a very short message still measures wider than 300, the text can no longer shrink and the menu hangs. Truncation needs to always terminate.

The do-while loop keeps shrinking message while width exceeds 300. It scales the length by 300/width, clamps the result at a minimum of 3, then cuts back to the last space. Once the message is down to 3 characters, or the name alone is wider than 300, the computed length equals the current length. The message stops changing but the width stays above 300, so the loop never exits. Mathf.Max can also push newLength past message.Length when the text is already under 3 characters, and then Substring throws.

I clamp newLength with Mathf.Min against the current length. I also record oldLength before cutting and break when the message did not get shorter. Checking progress covers every stall case at once, including the name by itself overflowing. Capping iterations would be cruder. A test should feed a name wider than 300, and also a one- or two-character message, and confirm the call returns with wasCutted set.